Editing or removing a fee link on the main form misbehaves in several ways. When the lookup for the link finds no row, the stored fee VAT is still read from the empty result, so the amount carried forward can be a leftover value instead of the default. With a quantity above one, the net amount is multiplied in the wrong place, so the net sum no longer matches the VAT sum. The total-price and zero-VAT fields are formatted from text rather than numbers, so they can fail or show wrong values. Totals must be consistent and display reliably.

The routine runs a query into ADOQAllgemain and reads five fields in a row: stored fee VAT, rate, PRO_BERUECKSICHTIGEN, VERBUCHT and the relation key. The comment above says plainly that they are read before RecordCount is checked. For most of them that is harmless because later logic only uses them inside the RecordCount branch or compares them to "X", but Betrag3 matters: the comment further down says that when no link row exists Betrag3 should keep its default. Right now it is overwritten by whatever Fields[0].Text gives on an empty result. I only need to guard that one assignment with the same RecordCount != 0 test that the recalculation block already uses, and fix the comment so it no longer says Betrag3 takes the value from the empty result. I leave the other reads as they are; changing their order is a bigger restructuring than this needs.

The quantity handling sits in two sibling branches. In the first, Mwst_Text and NeuePosition are both multiplied by Anzahl_Text, so that branch clearly works with per-unit inputs and builds totals, yet Betrag2 is taken from Betrag_Eingabe without the factor. In the second, Mwst_Text is left alone, so that branch already has a total, but Betrag2 is multiplied by Anzahl_Text. The net part is scaled in exactly the opposite branch from the VAT part. The cause is probably that the two Betrag2 lines were swapped. I swap them back so Betrag2 follows the same rule as Mwst_Text in each branch. NeuePosition is multiplied in both branches and I leave it; whether that is right in the second branch still needs a look, but nothing in the net/VAT mismatch points at it.

I could rework the branches into one path with a factor variable, but the branch condition and the rest of the flow depend on these variables, and a minimal swap keeps the change easy to check.

The display problem is in the calls to SysUtils.Format with "%8.2f". In one place Leistung_Summe_String is passed directly, and in two places the literal "0,00" is passed. A float specifier given a string argument probably raises a format error or produces garbage. Every other call around here already wraps its argument in SysUtils.StrToFloat, so I do the same for Leistung_Summe_String and replace the literal with the numeric 0.0. Building the value with StrToFloat also keeps the locale's decimal separator consistent with the other fields, which the hard-coded comma string could not guarantee.

Edge cases: StrToFloat on Leistung_Summe_String now throws if that string is empty or unparsable, but the neighbouring lines already call StrToFloat on the same variable for the MwSt totals, so I am not adding a new failure mode. Anzahl_Text equal to one gives the same result in both branches, so the bug only appears with quantities above one. When RecordCount is zero, Betrag3 must stay exactly at the value set earlier in the routine.

Tests should cover deleting a link whose lookup returns no rows and confirm that Betrag3 keeps its default. They should also cover both quantity branches with a quantity such as 3 and check that Betrag2 and Mwst_Text are either both per unit or both totals. Finally, a run through both the gross and net-plus-VAT display paths should show ELeistungGesamtpreis, ELeistungPlusMwSt2 and ELeistungInklusiveMwSt2 formatted with two decimals and no exception.